The test host's update-waiting code repeats itself. WaitFor has its own hand-written sleep-and-deadline loop and its own locked scan of Updates. ReportUntil does the same locked scan inline inside its Poll.Until call. I want the matching logic in one place and both waits driven the same way, so the helpers stay consistent and easier to read. Behaviour visible to tests should not change.

Today WaitFor loops forever with a 100 ms Thread.Sleep. On each pass it takes the Updates lock, skips to from, and returns the first match. It throws a TimeoutException with "no matching update" once the clock passes the deadline. ReportUntil already relies on Poll.Until, but it repeats the same locked Skip-and-match scan using Any. I'll pull the scan out into a small private find(from, match) that locks Updates and returns FirstOrDefault. ReportUntil can then check that find is non-null, and WaitFor can call Poll.Until with a lambda that assigns the found update into a captured local and tests it against null. That way WaitFor still hands back the matching dictionary and not just a bool.

The catch is that WaitFor stops owning its timing and its failure. The sleep interval and what gets thrown on timeout become whatever Poll.Until does. I need to check Poll.Until's signature and its failure behaviour, because callers that catch TimeoutException or read the message would probably notice a difference. A test should confirm that WaitFor still returns the first match at or after from, and still fails when nothing matches within the given seconds.